Magic values are hard-coded in several places in the launcher/checker. The Assetto Corsa Steam app id is written into a registry path string. The version "2.1.13" is repeated in the update check, the User-Agent and the header badge. These literals drift apart when someone edits one copy and not the others. Each value should be defined once and referenced wherever it is used.

When looking for the game folder, the code first tries the cached "ac_path" from State. If that is not a valid folder, it checks the Steam uninstall key under LocalMachine in both the 64-bit and 32-bit registry views, reading InstallLocation. After that it falls back to the Steam path. The uninstall key name has the app id 244210 baked into it. The id probably also appears wherever Checks does its game checks. If it is written in more than one place, the copies can drift. I want the registry path to use the app id that Checks already exposes as Checks.AcAppId. I need to confirm that this member exists and holds 244210 before relying on it.

The main form has the same kind of problem with the version string. It appears in three places: the VersionLess comparison, the WebClient User-Agent and the badge text. The badge text appears twice, once to draw it and once to measure it. I'll point all of them at Config.AppVersion. If the draw and measure strings ever differ, the badge is misaligned.

The key name still gets built by concatenating "Steam App " with the id, so the lookup should not change. A test should check that it resolves to the same key string as before. Another should check that the update button only shows when Config.AppVersion is lower than cfg.LatestCheckerVersion.